When PerformAction is called twice for social reward actions before the app regains focus, the focus handler is subscribed twice. The next focus gain then runs the success handling twice, which could grant a reward more than once. Each pending action should produce exactly one focus callback.

For any item whose RewardStoreItemType is not RewardedVideo, PerformAction stores the type in _currentActionType and adds ApplicationEventsServiceOnApplicationFocus to _applicationEventsService.ApplicationFocus. The comment already admits that a second call before focus returns overwrites the type and subscribes again. Because C# multicast events keep duplicates, two calls mean the handler fires twice on the next focus gain. Both runs see the same overwritten _currentActionType, so the success path probably runs twice for one action.

The smallest fix is to unsubscribe right before subscribing. Removing a handler that isn't attached is a no-op, so the first call is unaffected and the handler is never attached more than once. A bool guard would also work, but it is extra state that can drift from the real subscription. The handler probably detaches itself when it runs, and that still needs a check. The comment should be updated to say the handler stays attached once. A test should call PerformAction twice with social items, raise focus once, and assert a single success callback carrying the second item's type.